The job scheduler can keep scheduling queued jobs after the hosted or hybrid capacity counters have gone below zero. A negative count should count as full, the same as zero. Otherwise a cloud gets more concurrent jobs than its limit allows.

Inside the loop over queuedJobs, the scheduler tracks remaining capacity in hostedJobsToRun and hybridJobsToRun. It stops the whole pass when both are exactly zero, and it skips a job with continue when its own pool's counter is exactly zero. Those counters are probably computed from a limit minus the number of running jobs, and probably decremented as jobs are scheduled. If running jobs already exceed the limit, for example after the limit is lowered, a counter starts out negative. An equality test never fires on it, so jobs keep going to a pool that is already full. The same happens if a counter is ever decremented past zero.

I am changing both checks from equal-to-zero to less-than-or-equal-to-zero. That makes the guards treat any non-positive value as no capacity. Clamping the counters where they are computed would also work, but those spots may be spread around. Fixing the two guards covers every path that reaches them. The capacity check that runs just before the continue should be looked at as well, to confirm it does not depend on exact zero. A test should start with a negative hosted count and a negative hybrid count and assert that nothing gets scheduled. A second test should make only one pool negative and assert that jobs still go to the other pool.